The COM IStream wrapper around a .NET stream misbehaves when native code uses it. CopyTo fails when the caller passes a very large byte count (a common way to say "copy everything") or passes no pointer for the read count. Read and Write report their counts with the wrong width, so memory next to the caller's count can be overwritten. Write also refuses to grow the stream and silently drops bytes past the current end. Copies should move whatever remains, counts should land correctly, and writes should extend the stream.

Right now CopyTo allocates a byte array of exactly cb and forwards to this object's own IStream.Read, passing the caller's pcbRead. It then reads the count back with Marshal.ReadInt64. That fails in several ways. A caller asking to copy "everything" with a huge cb triggers an impossible allocation, and the cast to int truncates it. A null pcbRead, which the interface allows, makes the read-back dereference zero. Read and Write write an Int64 into pcbRead and pcbWritten, but for those two methods the counts are 32-bit. CopyTo's counts are 64-bit, so there the Int64 is the right width.

I'll have CopyTo size its buffer at the smaller of cb and what is left in m_Stream. I compare the two as unsigned so a very large cb still counts as large, and I clamp the remainder at zero in case Position is past Length. It then reads straight from m_Stream into that buffer and takes the count from the return value instead of going back through the caller's pointer. pcbRead is written only when it is non-null. Before calling pstm.Write, I set pcbWritten to a 64-bit zero. If the destination fills in only a 32-bit count, as this class's Write will, the upper half is still clean. Read and Write switch to WriteInt32. Write drops its clamp to the remaining length and writes the whole block, so the stream grows as a write stream should.

Tests should check these cases. CopyTo with a very large cb copies exactly the remaining bytes and reports that count in both out values. CopyTo with a null pcbRead works. Read and Write leave a sentinel just past a 4-byte count untouched. A 20-byte write at Position 90 of a 100-byte stream stores all 20 bytes and reports 20.